The test helper FailingServer accepts an optional content type, but every caller relies on the default "text/html". The unused parameter makes the fixture look more configurable than it is. Remove the option so the helper always serves HTML error bodies, and keep existing tests passing.

FailingServer binds an HttpListener on a free loopback port. For each request it writes the given body with the given status code. Today its constructor also takes a contentType argument that defaults to "text/html" and is copied into context.Response.ContentType. Because no other code file changes along with this, I infer that no caller passes that argument, so every test already gets "text/html". The parameter is dead flexibility. It invites readers to wonder which tests depend on other content types.

I'll drop the parameter and set ContentType to the literal "text/html" where the response is written. I considered keeping the parameter and documenting it, but there's no consumer for it. If a test later needs JSON error bodies, adding the option back is trivial. Still, I should search the test project for any named contentType argument before removing it, since a call like that would stop compiling. Behaviour for existing callers is unchanged: same status, same body bytes, same header. No new test is needed. The existing failing-response tests already cover what matters, which is that the client handles a non-success status with an HTML body.